The ray-casting routine in the Raio2 beam class, AtiraRaio, works, but its local names get in the way of reading it. The position variable carries a stray "2" suffix even though there is only one position. Each hit branch stores its offset from the beam origin in a variable whose name suggests "current" rather than "distance." There are also a few leftover no-op expressions. I want the method cleaned up so its intent reads directly, with the beam's collision, length, texture and light behaviour staying exactly as it is now.

AtiraRaio casts two rays downward along -transform.up. Each starts at the left or right edge of the initial collider width, shifted 0.13 units along local down. For each ray that hits, the method takes the vector from transform.position to the hit point, takes its absolute components, and computes the hypotenuse. The nearer hit wins and is stored in _hipotenusaDeTamanho, with ColisorQueEstaColidindo recording which ray it was. A length of exactly zero is treated as no hit. When nothing collides, the else branch resets the local scale y and the texture scale to their initial values, and sets the light scale from its initial size with y divided by EscalaInicial.y.

The problem is naming and noise, not behaviour. The only position variable is called posicao2, which suggests a first posicao exists somewhere, and there isn't one in this method. Both hit blocks reuse a local called atual for what is really the distance vector from the beam origin to the hit. That makes the hypotenuse step harder to read. I'll rename posicao2 to posicao and atual to distancia in both blocks. Each atual is declared inside its own if block, so the two distancia locals don't clash. I'll also need to check that no field or other local named posicao or distancia is in scope in this method, or the new name would shadow it or fail to compile.

Two expressions do nothing. The parentheses around HipotenusaDoB in the "closer hit wins" branch can go. So can the multiplication by 1 in TexturaEscalaYInicial*1 inside SetTextureScale. Both are pure no-ops on floats, so removing them changes nothing at runtime.

I'm deliberately not touching anything else. The manual Mathf.Sqrt of squared absolute components could be replaced by Vector2.Distance or a magnitude call, and the Abs step is redundant before squaring. But that goes beyond a naming cleanup, and it is better done as its own change. The 0.13 offset, the exact-zero "no hit" convention and the ColisorQueEstaColidindo numbering also stay as they are. The Luz scale expression with 1/EscalaInicial.y is left alone. No other file refers to these locals, so nothing outside the method needs to change.

Since this is behaviour-preserving, a test should pin the observable results before and after. Place the beam above a collider and check that _hipotenusaDeTamanho equals the Euclidean distance from transform.position to the nearer of the two hit points. Check that ColisorQueEstaColidindo is 1 or 2 depending on which edge ray is closer, including the case where only the right ray hits. With no collider in range, check that EmColisao is false, the local scale y returns to EscalaInicial.y, and the main texture scale is (1, TexturaEscalaYInicial).